When paid services are added, the payment basis (personal payment, DMS limit or company payment) is chosen from the payer type. The code compares it against its own local payer enum rather than the contract's WhoIsPayer values, so the two can drift apart and a service may get the wrong basis or none. Choose the basis from the contract's own payer codes.

Right now the switch on `a` compares against `(int)PAID_SERVICE_PAYER.REGISTRIED`, `DMS` and `COMPANY`. Those cases create a `PAYMENT_PHYSICAL`, a `PAYMENT_LIMIT` attached to both the policy and the service, and a `PAYMENT_COMPANY`, each with zero cost and the service count. The payer value really comes from the contract's WhoIsPayer field, and this private enum only matches it by coincidence of numbering. The other client code has the same problem with `ELECTRONIC_DOCUMENT.WhoIsPayer`. I will use the `PHYSICAL_CONTRACT._WhoIsPayer` constants everywhere: `_1` for the physical payment, `_2` for DMS and `_3` for company. These constants are probably plain ints, since they need no cast in a case label. Then there is one source of truth, and I don't have to keep a second enum in step with it.

The bodies of the cases stay the same. Only the labels change. Any value that matches no case still adds no payment basis, as the comment above the switch says. Other uses of `PAID_SERVICE_PAYER` still need a look before that enum can be considered for removal. A test should feed payer values 1, 2 and 3 and check that the right payment class is added. For 2 it should also check that the limit appears on the policy.